The tests for opening CSV files ask for more than they need to. The 文件/打开 test writes a UTF-8 file with a BOM, quoted commas and doubled quotes. A separate test opens a code-page-936 template with multi-line quoted fields through 批量生成/打开模板表. This makes the suite fragile and slow without adding much. What's wanted is a leaner suite that still proves three things: a plain CSV opens into the grid, the pickers are filled, and a .csv template can be opened from the template menu. Each behaviour should be checked once, without asserting fine details of CSV parsing.

Right now the 文件/打开 CSV test writes a file with `new UTF8Encoding(true)`. Its first data row has a quoted "甲,站" and a field with doubled quotes. The test then asserts the first row's ItemArray holds those values unescaped. A separate fact, `TemplateCsvReadsQuotedFieldsOfAChineseWindowsFile`, opens its own Form1 and writes bytes through `Encoding.GetEncoding(936)`. That file has a quoted comma, a line break inside a quoted field and tripled quotes. The fact then checks columns 0, 1 and 3, the pickers, and the `filename` field. So two tests, each with its own UI run, pin down tricky tokenizing and encoding rules of the CSV path.

The purpose of these tests is to show that the menu entries open files into the grid and populate the pickers, not to certify a CSV dialect. Asserting escape handling and a legacy code page ties the suite to reader details that may differ by environment. I'd rather keep the checks on what the form itself does with the table. Related test files are being trimmed the same way: some facts are dropped and the start-up checks are folded into the existing main-window start test.

For the 文件/打开 test I'll write plain content with `File.WriteAllText` and the default encoding: "站名,X,Y,备注" and a row "甲站,113.25,23.5,说明". The expected ItemArray becomes "甲站", "113.25", "23.5", "说明" plus DBNull for the extra 未选定 column. The row count of 2 and the style-tag combo items stay as they are. I'm not adding a separate quoted-field test. The point is to stop asserting parsing edge cases, not to move them elsewhere.

For the template menu, I'll fold a small case into the end of the preceding test's UI run instead of starting another Form1. That test already leaves the form with the standard `Headers` loaded. I'll write "名称,经度,纬度" and one row "甲站,113.25,23.5" to a file whose name contains a space, "模板 表.csv", in a folder from `TestFiles.TempFile("表格 ", …)`. I'll open it through 批量生成/打开模板表 and assert that column 0 of `Grid(form, Headers)` is just "甲站". A short comment will note that a .csv template is read by the text driver from its folder and its file name. That is why the spaces in both names are worth keeping. This probably only works if `Headers` matches 名称/经度/纬度 plus 未选定, which is worth a quick look. The separate `filename` assertion goes away with the old fact.

Once the BOM encoder and `Encoding.GetEncoding` are gone, nothing in the file uses `System.Text`, so the using directive has to go too. What the remaining tests must still pin down is this: a plain CSV's values and row count reach the grid, the extra unselected column stays empty, the pickers list the headers, and a template CSV with spaces in its path opens through the template menu.